The ticket page misbehaves in several ways. Leaving it before its first load finishes can fail on disposal, or leave a live hub connection behind that keeps bumping the shared counter. Following a link to another ticket keeps the old ticket on screen and opens a second connection, so events count twice. Attachment links lose the backend address when the stored path starts with a slash. Closing a ticket navigates home even when the server refuses. The page should show the ticket in its route, keep one connection, link files correctly and report a refused close.

Today OnParametersSetAsync reads the backend address, checks the technician claim, and then always builds a new HubConnection, registers its handlers and assigns it to hubConnection. DisposeAsync disposes hubConnection without a null check. If the user leaves while the first fetch is still running, before the connection exists, disposal hits a null reference. If the awaited work then finishes after disposal, a connection is built for a page that is already gone. Nothing stops it, so its handlers keep calling SingletonService.IncrementNumber.

The router reuses this component when another ticket's route opens. Only the parameters are set again. Nothing refetches for the new Id, so the old ticket stays on screen. Every parameter set also builds another connection and overwrites the field, so the earlier one is never disposed and its handlers keep firing. I want a single connection per page instance. Its handlers already compare this.Id when an event arrives, so they will follow the current ticket without being rebuilt. I will keep a disposed flag that DisposeAsync sets, and return before building the connection when hubConnection already exists or the page is disposed. At the top of OnParametersSetAsync I fetch when ticket?.Id differs from Id. That covers a route change and also the first load, where ticket is still null. I still need to check whether another path also fetches on first load, because that would mean a duplicate request. I prefer this to tearing down and rebuilding the connection on each Id change, because that would reconnect for no gain.

The handlers call FetchData() without awaiting it, so its failures are lost. I will await it. RefreshParent is async void, which has the same problem, so it becomes async Task. Its callers may need a look to confirm they await it. Attachment links are built with Path.Combine. That is meant for file paths: it drops the backend address when the attachment Url is rooted, and it can insert the wrong separator. I will join the two parts myself, trimming the slash on each side so exactly one stays between them. In the delete handler, the result of DeleteAsync is ignored and the page navigates home either way. Calling EnsureSuccessStatusCode makes a refused close throw, so the page stays where it is.

ClosedTicketsComponent has the same race after LoadTickets, so it gets the same disposed guard. CurrentTicketsComponent's new-ticket handler inserts into tickets.Items, and tickets can still be null before the first load. That needs a null-conditional there.

Tests should pin down two things. First, rendering the closed-tickets page and a ticket page and disposing both before they load should leave no connection: submitting a ticket afterwards must leave Counter.Number at zero. Second, re-rendering a ticket page with another Id should show that ticket's id, and a single customer reply afterwards should raise the counter exactly once. That proves there is still only one connection.